In the test input helper, the button press and the stick tilt each carry their own copy of the same frame-counting sequence: push on the first frame, let go on the fourth, finish after the sixth. Any change to that timing has to be made twice and kept in sync. I want one shared timing for both, with the behaviour the tests see staying exactly as it is today.

Right now Press and Tilt each build their own closure. The closure bumps a frame counter on every call, acts only on frames 1 and 4, and reports done once the counter is past 6. The only difference between them is the action taken. Press calls SDL_JoystickSetVirtualButton with 1, then 0. Tilt calls SetAxis on LeftY with -up, then 0. Since menus act on release, this timing matters, and having it in two places invites drift: someone might stretch the hold for buttons and forget the stick.

I'll pull the counter into a private static helper that takes an Action<bool>. It is called with true on frame 1 and false on frame 4, and it returns the same Func<bool> that finishes after frame 6. Press and Tilt become one-line lambdas that map the bool to a button state or an axis value. A Frames-style combinator would be the other option, but a simple callback keeps the exact frames and needs no change to how the returned steps are chained. The helper can be static because the lambdas capture pad and the instance themselves. Each call still makes a fresh counter, so reusing one step object behaves as before. A test should check that a press still registers as a single menu action on release, and that a tilt still moves the menu by one step, in both directions.